Several pages and helpers create throwaway local variables with unclear names (sfc, yaxis, uno, m, trida, strida). Each is used once and then assigned or called right away. This clutter makes the chart, menu, alert and credential code harder to read. Inline them so the code is direct, with behaviour unchanged.

In this chart page's setup, a DateTimeAxis named sfc is built with a label format taken from the culture's ShortTimePattern, with 't' swapped for 'a'. Only then is it assigned to chart.PrimaryAxis. A NumericalAxis named yaxis with an empty ChartAxisTitle goes the same way into chart.SecondaryAxis. Neither local is read again. The names are unclear and add nothing, so I'll assign the object initializers straight to the chart properties. The axis contents and the order of assignments relative to BackgroundColor stay the same.

The same pattern shows up elsewhere. The other chart page casts PrimaryAxis.LabelStyle to ChartLabelStyle just to set LabelFormat; that cast needs a check that LabelStyle already exposes LabelFormat. There is also the DisplayAlert on Detail, the credentials getters, and the menu's iOS and other-platform StackLayouts, and I'll inline those too. There are no edge cases, since no values or flows change. A test should check that the axes still carry the same label format and titles.